The crew test that adds a thirteenth crew member expects the next emergent event to be a birthday. The emergent event is sometimes a supply pod instead, so `Single(e => e.eventID == "Birthday")` can fail. The test should reliably get the birthday event so it can check the party's food cost and relations boost.

Right now the test adds a Generalist crew member with `CrewManager.AddCrew`. It then sets `EventManager.emergentEventCoolDownTime` to 239 and waits 1.5 seconds. After that it takes the single queued event with ID "Birthday" from `currentQueuedEvents`. The comment calls the next emergent event a birthday, but the supply pod is drawn at random alongside it. That makes the test nondeterministic: when the pod comes up, the birthday lookup throws. The simplest fix is to make the pod look as if it has already happened, so the draw can only give the birthday.

I can do that through the same command interface the test already uses, by calling `EventManager.ocurredEventIds.Add SupplyPod` before adding the crew member. The identifier is spelled `ocurredEventIds`, so the command has to use that spelling. This is better than retrying or tolerating either event, because the test is meant to assert birthday behaviour. I should probably check that the event selection really skips IDs in that collection, and that "SupplyPod" is the exact ID. I also update the comment to explain why the pod is marked as having occurred.